Callers that pass a device's MAC address with colons or in lower case, such as "d4:3b:04:1a:2c:01", do not reach a device that is connected and tracked in the wrapper. Sending data, reading device info, subscribing to notifications, checking the connection state and disconnecting all quietly do nothing, or report the device as disconnected. Every one of these operations should find the device whatever the address format, so that app code using the usual colon-separated form works the same as code passing the bare upper-case hex.

Each per-device operation here looks the device up with DeviceDic.TryGetValue(macAddress, ...) on the address exactly as received. This covers SendData2Device, ReadDeviceInfo, NotifyDeviceInfo, the method that returns value.connState, and the one that calls CloseConnection(true). The dictionary keeps devices under the upper-case address without colons, the form ConnectAsync takes. Any other spelling misses the lookup. The write, read and notify paths then do nothing, and the state path falls through to whatever it returns when no device is found.

The fix is to normalize the incoming address the same way before the lookup: strip the colons and upper-case it. I considered giving DeviceDic a case-insensitive comparer, but that does nothing about the colons. Normalizing at every call site outside this class would spread the rule around and is easy to miss. Two of the methods return early on a guard before the lookup, probably for a null or empty address. There I normalize after the guard, so the guard still sees the raw argument and Replace never runs on a null. The three methods without a guard now throw a NullReferenceException for a null address, where the lookup threw an ArgumentNullException before. I still need to confirm that AddDevice2Dic and the connect path store keys in this same normalized form, because the lookups only work if both sides agree.

A test should add a device with a lower-case colon-separated address and read it back from DeviceDic under "D43B041A2C01". It should set connState to ConnectSuccessFul and check that IsDeviceConnected reports true for the lower-case form. It should then disconnect using the upper-case colon form and check that the state becomes ConnectFail. That pins down both case and separator handling on the query path and the disconnect path.